The state summary line used to watch the game headlessly says nothing about the character buy button on the title screen. So there is no way to tell whether it offers a new character, shows a waiting message, or shows nothing. The summary should include the text the buy button currently displays, or an empty value when it shows none.

Today the summary is built with one string.Format call. It covers time, game state, the player's state and y position, camera y, score, coins, best score, the four UI texts, background alpha and scale, the active screens and the clickable buttons. It does not cover the CharacterBuyButton, which has two labels, NewCharText and WaitText. I want a single prize field that reports NewCharText's text if that label is enabled. Otherwise it reports WaitText's text if that one is enabled, and otherwise an empty string. Checking `enabled`, not just reading `text`, matters because SceneBuilder sets NewCharText.text to AvailableText when it builds the scene. Reading the text alone would make the button look available at all times.

Both labels also need to start disabled in SceneBuilder. If they don't, both are on from the first frame and the field says "available" even when the button's own logic has not yet shown either label. That buy-button logic probably toggles them later, which still needs a check. I'll add the value as format argument 16 and put it after `earned` in the format string, so the existing arguments keep their indices. A test should check that prize is empty at startup and matches the visible label once one is enabled.